The private helpers behind the product structure tree services have misspelled or misleading names. The one that expands linked model trees is spelled "Assync". The one that collects disabled ancestors reads "DisEnabled". In the template tree service, the helper that expands device model links is named as if it built device trees. These names make the code harder to search, read and review. They should be corrected consistently across the product structure and product template tree services. Behaviour must stay exactly the same, and callers of the public services must see no change.

Today the product structure service expands linked model trees through a private recursive method called GetBindModelTreeAssync. It runs only when the input's ContaineExtraChildTree is set. It walks each child, attaches a nested tree as ChildObjectTree where a node carries a DeviceModelId, and recurses into that tree with the model added to the path list. It also recurses into plain children with the same list. Enabling a node goes through GetDisEnabledParentsAsync, which climbs from the node through ParentId. It collects disabled nodes until it reaches an enabled node or the root, and then the caller switches that chain on. The logic is sound. Only the names are off: "Assync" is a typo, and "DisEnabled" is an awkward spelling of "Disabled".

The template tree service has the same two misspelled helpers with the same shapes. It also has a GetChildDeviceTree helper that works on device model links, seeded with a deviceModelIds list. The problem is purely readability: anyone grepping for "Async" or "Disabled" misses these methods, and a reader who sees "DeviceTree" might think it handles devices rather than device models. I'll rename them to GetBindModelTreeAsync, GetDisabledParentsAsync and GetChildDeviceModelTree. The template service should keep the same naming as the product structure service, so the two stay easy to compare.

I'm only renaming private methods, so there are no external callers to worry about. However, every self-call inside the recursion has to change too. In GetBindModelTreeAsync that means the entry call and the two recursive calls: one into the attached child object tree and one into plain children. GetDisabledParentsAsync calls itself once. A missed call site would simply fail to compile, so the compiler acts as a guard. I'll still search the project for the old names, including the template service's other call sites, to be sure nothing else refers to them.

I considered also fixing ContaineExtraChildTree and the "Manatement" spelling in the namespace. ContaineExtraChildTree is a property on the request input, so renaming it would probably change the API contract for clients. The namespace rename would touch far more than this cleanup needs. I'll leave both alone and keep this change limited to private names, with no behaviour shift. The explanatory comments already describe the behaviour rather than the method names, so they stay valid.

No new test is strictly needed, since semantics do not move. The existing behaviour is still worth pinning, though, so the rename can be trusted. One test should build a tree where a child links a model that links back to the root DataId and check that expansion stops there. Another should check that links nested under plain children are still expanded. For enabling, a test should confirm that only the disabled ancestors up to the first enabled node are switched on and descendants keep their state. It should also confirm that a node that is already enabled collects nothing.